Teleporting between the ground and the upper platform drops the player (and bots) at the pad's height, slightly sunk into the surface rather than standing on it. Right after arriving, things like shooting can misbehave. Arrivals should land at normal standing height.

Today each pad's transform sits just above its surface: 0.05 on the ground and 6.05 on the platform, whose top is at 6. The teleport controllers move whatever they carry to the pad's position. So the player arrives at y 6.05 or 0.05, even though a vehicle normally stands at 0.5 above a surface (the test places the player at y 0.5, and the player later settles at 6.5). Bots also use the pad position as their teleporterPosition. A vehicle arriving that low probably fires its bullets into the floor, so they never travel.

Instead of adding an arrival offset inside every teleport controller, I'll put the pad transforms at standing height, 0.5 and 6.5, so "where the pad is" is exactly "where the vehicle arrives". The box still has to lie on the surface, so I'll shift each pad's BoxCollider center down by 0.45 to keep the solid where it was. The test should expect arrival at the new heights, with bot teleporterPosition values to match. It should also shoot right after teleporting down and check that a CollisionBullet gets past z 5, away from the arrival point at z 8.